When an operation fails and its error message box appears, the mouse cursor can stay stuck as a busy indicator. The custom-drawn tab headers also create GDI drawing objects on every paint and never release them. The cursor should return to normal on failure, and repeated painting should not leak resources.

In the catch block that shows the error with MessageBox.Show, nothing resets Cursor. If the try body switched to a wait cursor before it failed, the busy cursor stays up while the user reads the message and afterwards. I set Cursor = Cursors.Default before showing the box, so the user gets a normal pointer to click OK. A finally block would be the alternative, but I'm not certain how the success path already handles the cursor. Resetting it only in the catch is the narrowest fix.

The tab DrawItem handler builds backColorBrush, fontColorBrush, font and sf (a StringFormat) on each draw and never disposes any of them. Since this runs on every repaint, GDI handles pile up. I dispose all four after DrawString. A using block would be more robust if drawing throws, but explicit disposal keeps the handler's shape unchanged. The list view owner-draw code gets similar brush disposal in a related change. A test should check that the cursor is back to default after a forced failure.